The high-score table's size is hard-coded as 10 in two places: in deciding whether a new score qualifies and in trimming the sorted list. The two can drift apart, and the limit cannot be changed without editing this class. The table size should come from the application's shared settings. While in the area, the score-loading code should read more clearly, with loading behaviour unchanged.

Today the qualifying check takes the smaller of 10 and list.Count. It compares the new score against the entry at that position minus one and requires it to be strictly higher, so a tie with the lowest entry does not qualify. The sort-and-trim step then removes entries from the end until at most 10 remain. Both literals mean the same thing, so I point both at AppSettings.MaxHighScores. One setting then governs the table. I still need to confirm that value is 10 and is at least 1. If it were 0, count would be 0 and the index would be -1, which the comment's guarantee about five entries after LoadScores does not cover. The comment still says "tenth entry", so it goes stale if the setting ever differs.

In LoadScores I rename the misleading local number to entry and pass the Score attribute straight into int.TryParse. Player elements with fewer than two attributes, or without a whole-number Score, are still skipped. Tests should check that saving trims to the setting's size. They should check that qualification compares against the entry at setting minus one, or the last entry when the list is shorter, and that ties are rejected. Loading should still skip the same elements as before.